The chart's printing helper exposes its internal operations under single-letter names: a, c, d, f and k. Three overloads of a take print scaling, and a fourth a takes a bool that sets dialog usage. Anyone reading the chart's public printing members (PrintChart, PrintDialogUsage, PageSetup, PrintSetup) cannot tell which helper call does what without opening the helper. The same kind of opaque naming shows up in neighbouring chart classes. I want these helper operations to have descriptive names that match what they do, while every public printing behaviour stays exactly as it is today.

The printer helper has three overloads named a that take scaling, an optional rectangle and optional page settings. Each shorter overload fills in a default and forwards to the next. The longest one stores scale and area, optionally applies the page settings to the document, and then calls f. f prints, showing the print dialog first if useDialog is set, and prints nothing if that dialog is cancelled. There is a separate a(bool) that sets useDialog, and d returns it. c shows the PrintDialog and k shows the PageSetupDialog. Overloading a on both a PrintScale and a bool is particularly misleading, because the two overloads have nothing to do with each other.

I'll rename by intent. The scaling overloads and the parameterless print entry point become PrintChart. That matches the chart's own PrintChart members, which already wrap them one-to-one. The bool setter and the getter become SetPrintDialogUsage and GetPrintDialogUsage, mirroring the PrintDialogUsage property that uses them. c becomes ShowPrintDialog and k becomes ShowPageSetupDialog. I'm keeping get/set methods rather than turning them into a property on the helper, so the change stays a pure rename and the method shape doesn't change. Putting the parameterless print under the PrintChart overload set is safe because no other overload there is parameterless, so resolution is unambiguous. Inside the three-argument overload, the tail call becomes PrintChart() with no arguments, which still resolves to the dialog-aware print.

Every caller has to change along with it. The chart's PrintChart overloads, the PrintDialogUsage getter and setter, PageSetup and PrintSetup all call into the helper. While I'm in this area I'll apply the same treatment nearby. The legend's d becomes IsFixedLocation. The chart-rect helpers a, c, d and the i overloads become SetOwnerRect, ToPointF, ToRectangleF and Half. The annotation data fields m and rf become transform and unrotatedRect, and axis code that uses them follows. Other callers across the project probably exist and still need a search, since these members are internal.

Behaviour must not move. A test should check that PrintDialogUsage round-trips. It should also check that PrintChart with page settings applies them to the document before printing, and that an empty rectangle still means the page margins. Beyond that, building the whole solution is the main guard against a missed call site.